The save routine for the LogErrors class spells out the same XML serialization block twice: once for the first write and again for the retry after an IOException. Any fix to how the file is written has to be made in both places. We want one copy of the write logic, used by both attempts, and we want it named the same way as in the sibling classes in this namespace. The observable behaviour should not change.

Today the save method opens an XmlTextWriter on the path with Unicode encoding, serializes the object with an XmlSerializer for LogErrors, then flushes and closes. If an IOException is thrown, the retry inside the catch repeats those five lines exactly and then returns. If the retry also fails with an IOException, control falls through to the rethrow after the inner catch. I am moving the five lines into a private WriteToPath(string path) and calling it from both places. The catch structure, the return after a successful retry and the rethrow stay as they are. The IncrementalRecurrencePatterns class gets the same helper, and the class that already has a WriteFile helper renames it to WriteToPath, so all three use one name.

I am keeping the body as it is, writer handling included. If Serialize throws, the writer is still never closed. Wrapping it in using or finally would change behaviour, so it is a separate change and not part of this one. A test should pin the existing behaviour. Saving and then loading should round-trip a LogErrors instance as Unicode XML. If the first write fails with an IOException and the retry succeeds, the method should return normally. If both attempts fail, the path to the rethrow should behave exactly as it does now.